A shape's stored bend, meaning its angle and centre offset, is not applied to its bend modifiers when it is set up. A bent shape and any bent child shapes show up unbent until something else reruns the modifiers. The stored bend should show on screen.

ViewShape keeps modifier parameters per type, and GetModifierParams(DataModel.ModifierType.Bend) returns them as a list of floats. Parameter 0 is the angle, and parameters 1 and 2 are the x and y of the centre offset. Nothing in ShapeManager copies those values onto the MegaBend components, so the stored bend never reaches the mesh. I'm adding a private helper that reads the list and does nothing when the list is null or has fewer than three entries. That way shapes without a bend, or with incomplete data, are left alone. I use GetComponentsInChildren<MegaBend>() so the shape's own bend and its children's get the same angle and an offset with z set to 0.

After setting the values, the helper calls ProcessMegafiers(false) so the mesh updates straight away. I still need to look at what the false argument controls. Callers that load or rebuild shapes will need to call this helper. A test should check that a stored angle and offset end up on every MegaBend under the shape, and that a short or missing parameter list leaves the bends unchanged.